The order-entry test that confirms a validated order with Ctrl and checks that it reaches the book rewrites the test host's own configuration file on disk every time it runs, just to force the ISSOR setting to False. A test should not edit files beside its binaries. That edit also leaves the setting changed for whatever runs next. I want the test to run without touching that file, with ISSOR still coming out as False for the leg. The test should also wait for the order to appear in the book in the same way as the suite's other waits.

At the start of CtrlConfirmsTheValidatedOrderAndItReachesTheBook, SetIsSorSetting opens the test host's exe config through OpenMappedExeConfiguration and replaces the ISSOR app setting with "False". It then saves the file and refreshes appSettings, because the leg's Load reads that key. The effect is that each run changes a file on disk and leaves that change behind. That is the wrong place to decide a setting the test relies on. I am removing the helper and its call. The value then has to come from somewhere stable, probably an ISSOR entry of False in the test project's own app config. I still need to check where that belongs. If nothing supplies the key, Load may read Nothing and take a different path, so I have to confirm how Load treats a missing ISSOR.

The wait for the order is an inline loop. It pumps Application.DoEvents and sleeps 50 ms while the book's order count still equals lintBefore, for up to five seconds. I am replacing it with a WaitUntil call whose condition is the count being greater than lintBefore. That matches the old test as long as the count never drops during the wait. I need to check that WaitUntil exists or add it to the class. It also has to keep pumping messages, because the leg runs on the UI thread. Its timeout should not be shorter than the five seconds the test allowed before.

A timeout must not pass quietly. If the order never arrives, Orders.Last() could pick up an older order, and the INFY and quantity 4 assertions would then fail in a misleading way, or throw on an empty book. Ideally WaitUntil fails clearly on timeout, or the assertions make the cause obvious.

PressKey keeps its 250 ms sleep. I am only rewording its summary to say why the sleep is there: the leg debounces order keys for 200 ms, so a key sent sooner would be dropped. The test should still show that Ctrl confirms the order and that it lands in the book with INFY and quantity 4. It should also leave the host's config file as it found it.